Callers who only want the horizontal day picker for the program being edited still have to pass a tap callback to the scroll generator, even when they have nothing to run after a day is selected. They should be able to leave the callback out and still get a working picker.

GeneratoTopScroll builds a ScrollPickerGenerator of DayDataModel over SelectedProgramForEditing.DayDatas. Per its doc comment, tapping a cell selects that day. The itempPressedAction parameter is required today, so any call site that has no follow-up work has to pass a dummy lambda or an explicit null. Giving the parameter a default of null lets those callers simply omit it. I am keeping the existing parameter and not adding an overload, because one optional parameter keeps a single entry point and leaves current callers source-compatible.

The edge case is what happens downstream when the action is null. I still need to check how ActualiseBindings in ScrollPickerGenerator uses the action. If it invokes it without a null check, a tap would throw, so it probably needs a null-conditional invoke. Call sites I simplify should then drop their placeholder actions. A test should confirm that a picker built without the action still selects a day on tap without throwing, and that a supplied action still fires.